The toaster's Show calls always report false, even when the toast was handed off and the queue drained normally. Callers cannot tell success from failure, so checking the return value is pointless. Show should return true once its message has left the queue, and false if the queue does not empty within the wait or the call is refused. This applies to both Show overloads, with and without an explicit image. The behaviour should also be covered by tests: what gets written, the error reported for empty text, and the setup failures.

Both Show overloads turn on ProcessTimer and then wait up to 100 × 10 ms for dDataSet to empty. The comment says that is about three queued messages with a 300 ms tick. When the count reaches zero the loop breaks, and control falls through to the method's final false. So the result is false whether or not the message was processed, and the comment says so plainly. The loop already detects success; it just throws the result away.

The smallest fix is to return true inside the loop where it now breaks. Leaving the loop still means the wait ran out, so the false that follows means a timeout. I could set a flag, break, and return it afterwards, but an early return is shorter and leaves the trailing false meaning just one thing. Both loops need the same edit, and the comment above the first one has to say what the result now means.

The tests should pin the visible outcome after a successful Show. _ToastS.ini in the configuration folder holds AppId, ImagePath and Content on separate lines, and a newline in the text is stored as ///r///n. The explicit-image overload should write the image it was given, not the default. An empty string should return false and set ContentText_Failed, and a later valid call should still succeed. A missing default image should make the text-only Show fail while the explicit-image overload still works. A missing configuration folder should make Show fail without creating the file. The one-second wait could probably make these tests flaky on a slow machine, so that is worth watching.